Color-space checks in this file compare against raw numeric casts like (ImGearColorSpaceIDs)2, which tells a reader nothing about what is meant. Replace these with the named enumeration members so the intent is readable and consistent with the rest of the codebase.

In this file, two places test whether page.DIB.ColorSpace.Value equals (ImGearColorSpaceIDs)2. One is after an error throw with code 18. The other follows a throw with code 19 and then compares ChannelDepths[0] against this.AK.F. The comment above the first check says a decoded depth greater than AK.F is reduced to it, but the magic number hides that the check is about grayscale. Elsewhere in the project the same cleanup maps 2 to ImGearColorSpaceIDs.Gy, 1 to RGB, 3 to I and 0xFF to ColorMask. So here I use Gy, which has the same underlying value.

The behaviour must not change. The comparison stays an exact equality on Value, not a masked one, so variants with alpha or extra bits still fall outside the branch, as they do today. I can't reliably test a purely symbolic substitution beyond the build itself. At most I would check that a 16-bit grayscale page whose channel depth exceeds AK.F still enters both branches.